When the FCP X export runs on a Windows machine set to a locale that uses a comma as the decimal separator (German or French, for example), the exported XML contains numbers like "44,1k" for the audio rate. Keyframed position, scale and crop values come out as "12,5 7,25" or "33,3". Final Cut Pro expects period-separated decimals, so these files import wrongly or fail. The numeric values written to the XML should always use a period as the decimal separator, whatever the user's regional settings are, so exports behave the same on every system.

Several places in the exporter turn floats into strings with the plain `ToString()` or `string.Format` overloads. These format with the current thread culture. The audio rate is built by dividing `project.Audio.SampleRate` by 1000 and appending "k", so 44100 becomes "44.1k" on an English system and "44,1k" on a German one. The pan/crop conversion has the same problem. It writes position keyframes as "{0} {1}" from `resultX`/`resultY`, scale keyframes from `percentageX`/`percentageY`, and crop edges from `resultLeft`, `resultRight`, `resultTop` and `resultBottom`. The position and scale values are space-separated pairs, so a comma decimal doesn't only produce a bad number. It can be read as a different list shape entirely.

I could force the thread's `CurrentCulture` to invariant around the export, but that has side effects. It would touch any user-facing text produced meanwhile, and it has to be restored reliably. Passing `CultureInfo.InvariantCulture` explicitly at each numeric formatting site is local and clear, so I'll add the `System.Globalization` import and use the `IFormatProvider` overloads of `ToString` and `string.Format`. Integer values and the duration strings from `GetDuration` probably don't carry decimals, but I should check how `GetDuration` formats its output. Any other float-to-string conversion elsewhere in the file also needs a look, in case it has the same culture dependency.

The sample rate edge case is worth pinning down. 48000 should still give "48k" with no trailing ".0", and the default float formatting under invariant culture preserves that. A test should run the export with the thread culture set to something like de-DE. It should then assert that `audioRate` reads "44.1k" for 44100, that position and scale params contain period decimals separated by one space, and that crop values parse with invariant culture.